When a user saves a custom column order for a query grid, the grid does not honour it when it is next rendered. In the Locations admin modal, saving a layout that puts Name before Room Number should make the headers show Name first and Room Number after it. Instead the saved order is not applied, and columns can go missing. Saved grid layouts should reliably decide the display order, since that is the whole point of saving them.

In QueryGrid, when applying _customisation, the grid builds configuredColumns by projecting each saved entry onto the matching columns in _columns, and builds leftOver as the columns in _columns that are not in configuredColumns. Both are deferred LINQ queries over _columns. The code then calls _columns.Clear() and _columns.AddRange(configuredColumns). At that point the query runs against an already emptied list, so it yields nothing. leftOver is just as lazy, and it also refers back to configuredColumns. The result is probably a grid with no columns at all rather than the saved order. The foreach that copies Visible and OverrideSize works only because it runs before the Clear.

The fix is to materialise both sequences with ToList before the list is cleared. That takes a snapshot of the column objects in the configured order, and then of the remaining ones. I prefer this over rebuilding into a separate list and swapping it in, because _columns stays the same list instance and the rest of the method is unchanged. Materialising configuredColumns also means the foreach and the later Contains checks work on one fixed set.

The test opens LocationsModal and posts a CreateUserCustomisationCommand keyed "QueryGrid-" plus the GetLocations full name, with Name ahead of RoomNumber. It then searches to force a reload, waits for the results to change, and asserts that the Name and Room Number headers appear in that order.